The licence limits read from the HASP dongle cannot be passed around as shared data today, so other parts of the system cannot tell how many access-control panels are allowed, which add-ons are licensed, or the Hikvision and Dahua DVR and channel allowances. These should be available as one shared entity.

This file holds the shared access-control entities. They are plain public-field classes marked Serializable, and they follow a prefix naming habit: b for booleans, i for integers, t for text. I add the licence data in the same shape, as a Serializable class deriving from BaseEntityInfo. That way it probably travels over the same serialization path as the other entities, with no separate transfer type. It carries bEnabled, the panel count, flags for AxTime and Interlink, enable flags plus DVR and channel counts for Hikvision and Dahua, and the order number and index as strings.

The main edge case is a dongle that is missing or cannot be read. In that case bEnabled stays false and the other fields keep their defaults: zero, false, or null strings. Consumers should check bEnabled before they trust the limits. The code that reads the dongle and fills this object, and the places that use it, still need a look so they produce and consume it properly. A test should check that a serialization round trip keeps every field, and that a fresh instance reports bEnabled as false.